In braced lists, tokens like "1.5" or "-0.25" are read as identifiers rather than numbers. This happens because a number with a fractional part is not accepted as numeric. Decimal values should become numeric entries, and tokens that still aren't numbers, such as a lone "-", should stay identifiers.

In `BracedListParser`, a token that starts with a digit or '-' goes to `decimal.TryParse` with `NumberStyles.AllowLeadingSign` and the invariant culture. If the parse fails, the token falls through to be treated as an identifier. The comment even says this rejects a decimal point, so "1.5" ends up as an identifier and never becomes a `NumericObject`. Since the value is parsed into a `decimal` anyway, refusing fractions makes no sense.

The smallest fix is to add `NumberStyles.AllowDecimalPoint` to the style. I'm not switching to `NumberStyles.Number` or `Float`, because those also allow thousands separators, exponents, or leading and trailing whitespace, which would quietly widen what counts as a number. The invariant culture keeps '.' as the separator whatever the locale. A lone "-" still fails and stays an identifier, and I'll reword the comment to say that. Tests should cover "1.5", "-2.75", "3." and "-" (which must stay an identifier), plus an exponent form like "1e5", which should still be rejected.